Pushing blend states to the car's renderers can happen before any compute buffer has been set. When that happens, the renderers have never been looked up, so the damage blends are not applied. Blend pushes should work regardless of which comes first.

Right now renderers are fetched lazily through get_renderers only inside SetBuffer, guarded by m_got_renderers. The comment there even claims nothing else in the class needs them. That is no longer true. The blend-push routine returns early when m_should_push_blends is false. Otherwise it goes on to read m_blends for NORMAL, MEDIUM and so on, and probably writes them into the renderers. If SetBuffer hasn't run yet, the renderer list is empty or stale, and the push either does nothing or fails.

I'll add the same guarded lazy call right after the early return, so the lookup only happens when there is actually something to push. I prefer that over doing the lookup eagerly at startup, because the existing design is deliberately lazy and the renderers may not exist yet at that point. I'll also update the SetBuffer comment to mention both entry points. A test should call the blend push before SetBuffer and check that the renderers receive the blends. It should also check that a later SetBuffer doesn't look up the renderers a second time.